When the whole year's calendar is regenerated from this maintenance screen, days outside the month currently on screen get no work-period number. Only the days around the visible month come out right. Every day from January 1 to December 31 of the selected year and pay type should be assigned its correct period, so that the yearly result is complete and consistent.

The year-wide branch builds fecha_inicial and fecha_final from Txt_ano and loops day by day across the year, calling a procedure for each day. Inside that loop it relies on the Periodos dictionary to map a date to its period. Periodos is only filled for the days around the month the user is looking at, so for most of the year the lookup has nothing to find. I could widen whatever fills Periodos for the visible month, but that also serves the normal month view, and I don't want to slow it down or change how it behaves. Instead I fill Periodos just before the yearly loop. I query CALENDARIOPERIODOTRABAJO once, filtered by the selected tipo_pago and ano. For each row I walk from fecha_inicial to fecha_final, both inclusive, and add each date keyed on .Date.

I skip any date that is already present. That avoids a duplicate-key exception when it overlaps the month already loaded, and it keeps the existing entries as they are. A period that crosses into the next or previous year is still covered, as long as its row carries this ano. I should still check how the loop reads Periodos when a day is missing. A test should regenerate a full year and confirm that days in months far from the visible one get the right period, including the first and last day of each period, and that no exception is thrown where the sets overlap.